The roster-move screen still refers to the old nested layout link and layout enum, which are being replaced by a shared league bridge class and a top-level enum. It also carries leftover static state that nothing needs. Point the screen at the new shared types so the project builds against one consistent bridge, and drop the dead state.

This part of LayoutFactory aliases Link to DesignLibrary_Tutorial.LayoutFactory.LayoutLink and Enum to DesignLibrary_Tutorial.LayoutFactory.LayoutEnum. The league bridge now lives in HLMCore.Link, which exposes the user team, team, skater and goalie lists, and notifications. Other files already alias Enum to DesignLibrary_Tutorial.Enum. Retargeting the two aliases here keeps the file's many Link and Enum references compiling without touching each call site, and it matches what the other partial files do. The old nested types can then probably go away. I still need to check that every Link and Enum member this file uses exists on the new types with the same name and shape.

The roster-move statics RosterMoveActivePosition, RosterMoveChips, RosterMoveId and PlayerArray look unused, so I am removing them. I need to search the other partial files of LayoutFactory to confirm nothing reads or writes them. RosterMoveDataTable is public and stays. The check that matters is a clean build, plus opening the roster-move screen to confirm it still fills its table and shows errors.